Two input settings that compare equal can still produce different hash codes. This happens when the secondary function is Single and only the secondary fields differ. That breaks the Equals/GetHashCode contract, so dictionaries and hash sets can treat equal settings as different keys. Make hashing agree with equality.

Right now GetHashCode builds an anonymous object from InputId, SecondaryFunctionType, SecondaryFunctionActivationTime and both input configuration hash codes, then hashes it. The doc comment even admits that Equals ignores the secondary fields when the type is Single. So two settings that are equal under Single but differ in activation time or secondary configuration hash differently, and hash-based collections can't find one with the other. The cause is that the hash includes fields that equality skips. I could drop those fields from the hash entirely, which would be correct, but it would give worse distribution in the non-Single case where Equals does compare them.

So I'll keep them but neutralize them when SecondaryFunctionType equals EFunction.Single. I'll substitute a ushort 0 for the activation time and 0 for the secondary configuration hash, so the anonymous type's shape stays the same. I should still check that Equals really ignores exactly these two fields for Single and still compares the primary configuration. The doc comment needs rewriting to match. A test should build two Single settings that differ only in activation time and secondary configuration, check that they are equal and hash the same, and check that non-Single settings still hash on those fields.